On the small LT10 label, the measurement value rows never match the device being printed. An LT10U unit should get its voltage rows and an LT10I unit its current rows. Today the label picks rows by device types that don't name the LT10 variants, so LT10 labels come out with only the device info and AO line. Labels should show the right rows for each variant.

LT10Label builds a left-hand stack of device info and then adds value rows based on viewmodel.Device.DeviceType. It adds "U primary" and the second voltage row when the type is DeviceEnum.LT, and the current rows when it is DeviceEnum.LA. The device enum elsewhere now uses LT10I and LT10U for the two LT10 variants. The navigation and info-panel converters test DeviceEnum.LT10I and DeviceEnum.LT10U directly. So this label is out of step, and for an LT10 device neither branch probably fires. The fix is to test LT10U for the voltage block and LT10I for the current block. The summary comment should name those two values too, so it describes the real behaviour.

I'm keeping the two separate if blocks rather than merging them into one branch on type. They stay mutually exclusive, and any other type still shows neither block and falls through to the AO data line as before. Other converters are moving to new enum member names in the same pass, so I should check the rest of the print code for leftover references to the old device names. A test should print a label for an LT10U device and find the U rows but no I rows, the reverse for LT10I, and neither for an unrelated type.